In the tendering controller, an opening envelope item is disabled when its opening phase is finished. Today the envelope index is matched against only the phases that are not notified. So once an earlier phase is notified, every later envelope is checked against the wrong phase, and an index past the end of that shorter list fails outright. Envelopes should always be checked against their own phase, and an index with no matching phase should leave the item alone.

Right now the code filters `openingPhases` to drop those whose `BaseState` is `Notified` and builds `openingPhasesApplicableList`. It then indexes that filtered list with `item.Value.OpeningEnvelopeIndex.Value.Value`. The envelope index counts positions among all phases, though. So when an earlier phase is notified, the filtered list shifts and the index points at a neighbouring phase. That wrongly disables items or leaves them enabled. The existing comment even admits the index is only "assumed" to be in range, and when it isn't, the indexer throws.

I'll index the full list of phases (`openingPhases.ToList()`) and guard with `index < openingPhasesList.Count` before reading. Out-of-range indices then leave `IsEnabled` untouched instead of throwing. Notified phases still never get locked, because only `Finished` disables an item. That is why looking them up in the full list is harmless. I'm not reworking the filtered list here, and its variable can stay for now. The comment needs updating to describe the new lookup.

Tests should cover three cases. With a notified phase before a finished one, the finished phase's envelope must be disabled and others not. An index beyond the phase count must not throw. A notified phase at the index must stay enabled.